The trigger handlers on the movement probes do not name their collider argument consistently. In the left-moving stone/bridge probe, `OnTriggerEnter` takes a parameter called `flowertriger`, an unclear, misspelled name that is repeated more than twenty times in one long name check. The right and up probes are being tidied the same way. This probe's handler should use the same short, neutral parameter name as its siblings, so the scripts read alike and are easier to compare. Trigger behaviour must not change in any way.

Today `OnTriggerEnter` here receives the collider as `flowertriger` and compares `flowertriger.gameObject.name` against fixed strings. When `most` is set, the handler is acting as a bridge: a cell named "reka" sets `flower` to true. Otherwise the handler is acting as a stone: a long OR chain of names sets `flower` to false and `CountCube` to 1. That chain includes "Sphere2", "Cube", "Gorizontal", "kamen", the "NoLeft…" family, several "MNo…" names, "fire", "water" and "teleport". The parameter name carries no meaning of its own. It is only noise, and because it is repeated so often, the list of blocking names is harder to scan.

The need is consistency, not a behaviour fix. The sibling handlers in GoRight and GoUp are being switched to `coll`, so I am renaming the parameter to `coll` here as well. I considered pulling the names into a set or an array and testing membership, which the length of the chain invites. That would alter structure and could hide subtle differences between scripts. For this step I only want a mechanical rename that a reader can verify at a glance. The order and content of every comparison stay exactly as they are.

Unity dispatches `OnTriggerEnter` by method name and signature, not by parameter name, so the rename cannot affect whether or when the handler fires. The parameter is local, so nothing outside the method refers to it, and no serialized or inspector data depends on it. I need to replace every occurrence inside both branches. That includes the single "reka" check under `most` and each operand of the stone chain, including the continuation lines. A missed occurrence would fail to compile, so the compiler itself catches any gap. The chain repeats some names, such as "MNoDownNoLeft" and "MNoUpNoLeft", and it lists "MNoUpNoRight" in a left-blocking check. Whether those entries are right is a separate question that needs its own look. I am not settling it inside a rename.

Other probe scripts, probably a down mover and a plain left mover, may still use `flowertriger`, and they are worth checking so the whole set ends up uniform. To confirm nothing moved, I would check three things. With `most` true, entering "reka" sets `flower` to true. With `most` false, entering a blocking name such as "kamen" or "teleport" sets `flower` to false and `CountCube` to 1. An unlisted name does not take that path.